The two rewarded-video methods in the Marketing class use a cryptic two-letter local name, `so`, for the `ShowOptions` object passed to the ad call. It should get a descriptive name so the ad-showing code reads clearly to anyone maintaining it, without changing behavior.

Both rewarded-video paths in `Marketing` do the same thing. When `Advertisement.IsReady("rewardedVideo")` is true, they build a `ShowOptions`, set its `resultCallback` to `HandleShowResult`, and pass it to `Advertisement.Show("rewardedVideo", ...)`. The local is named `so`, which reads like the word "so" more than like "show options", and it makes the block harder to scan. Renaming it to `options` is purely cosmetic. The object, the callback and the placement id all stay the same.

I do the rename in both places so the two copies stay identical. Folding them into one shared helper might be cleaner, but that is a larger refactor than the naming problem calls for. The variable is local to each `if` block, so nothing outside depends on its name. No test is needed beyond confirming the project still compiles and that `HandleShowResult` still fires after a rewarded ad.